The synchronisation view model no longer builds. The repository's filtered query changed along with the repository and its base view model, and every call here that passes a filter lambda to `Get` now fails to compile. The unfiltered `Get()` calls are fine.

The sync screen has to build again, and every query must keep selecting exactly the rows it selects today:
- measurement files to send
- pending device problems
- tasks realised but not yet synchronised
- tasks already synchronised
- problem rows of a task being sent or deleted

Without this, nothing reaches the server, and cleanup of deleted tasks stops working.

This view model reads everything it syncs through repositories typed by model. `_iFichierMesureRepository` holds `FichierMesureModel`, `_iActionPbDeviceRepository` holds `PbTacheDeviceModel`, `_iActionsRepository` holds `AppointmentSql` and `_iActionPbRepository` holds `PbTacheModel`. The calls that filter pass a bare lambda to `Get`. For example, `x => x.Statut_tache == 1 && x.IsSynchronized == false` picks tasks that are done but not yet sent, and the same filter with `IsSynchronized == true` picks tasks whose cancellation the server is asked about. `pb => pb.IdTache == action.Id_tache` picks a task's problem rows, which are deleted and replaced by the server's list before sending, and which are also removed when tasks are purged. These calls only compiled because `Get(predicate)` took its model from the repository's own type parameter.

The filtered `Get` in the repository layer now seems to declare its own type parameter. The new `ActionToSaveViewModel` calls `_iActionPbRepository.Get<PbTacheModel>(...)`, which shows the pattern. C# cannot infer a method type argument from a lambda whose parameter has no type, so each call with a bare lambda now fails with an inference error. The unfiltered `Get()` on `Repository<T>` is still non-generic, so the photo, comment and escalation reads are unaffected.

I see two fixes. One is to type the lambda parameter, as in `(FichierMesureModel x) => ...`, which would let inference work. The other is to give the type argument explicitly. I prefer the explicit type argument. It matches how the new view model already calls the method, it leaves each filter body exactly as it is, and it keeps the model visible at the start of the call where a reviewer checks it against the repository field. I don't want to change the repository signature back from this file, because other code now depends on it.

The main risk is a mismatch between the type argument and the repository. The type must be the repository's own model in every case: `FichierMesureModel`, `PbTacheDeviceModel`, `AppointmentSql` for both task queries, and `PbTacheModel` for problem rows. A wrong model might still compile if it has the same property names, and then it would quietly query another table or fail at runtime. `_iActionPbRepository` and `_iActionPbDeviceRepository` are the ones easiest to confuse, because both filter on `IdTache` in the deletion path. The filter conditions must stay byte-for-byte the same. The explicitly declared list types on the left, such as `List<PbTacheDeviceModel>`, will help catch a wrong choice. The `var` lines (`listpbs`, `pbToDelete`, `pbdevicetodelete`) will not, so I check those by hand.

Other view models, and anything else that calls the filtered `Get` with a lambda, probably hit the same error. I need to search the project for those calls rather than assume this file is the only one. It is also worth checking the repository's filtered `Get` itself, to confirm it turns the predicate into a `Where` on `Table<T>` and doesn't read the full table into memory.

A test should pin down the sync selection. Seed tasks with every combination of `Statut_tache` and `IsSynchronized`, plus device problems and measurement files with mixed `Statut`. Then assert that each list holds exactly the expected rows, and that the pending count is unchanged. A second test should delete tasks and assert that only their `PbTacheModel` and `PbTacheDeviceModel` rows are gone, while other tasks keep theirs.